Loading persisted metadata fails or yields garbage. The binary metadata file is parsed as XML, and the XML metadata file is read as binary. Each file should be read with the format it is stored in, so saved groups load correctly again.

Right now, the branch that locks `cheminMetaDataLocalBin` passes that binary path to `ChargerXML` and returns its error if it fails. The branch that locks `cheminMetaDataLocal` opens a stream with `GetStreamCharger` and adds the result of `ChargerBinaire` to `donneePersistanteDico`. The readers are swapped between the two paths. A binary file will almost certainly fail XML parsing and return an error wrapped in `RetourAvecErreur<GroupePersistantBinaire>`. The XML file fed to the binary deserializer will probably throw or produce nonsense.

The smallest fix is to swap the two bodies and leave the locking untouched. The binary path gets the stream plus `ChargerBinaire`, still disposed by its `using`. The XML path gets `ChargerXML`, with its early return on failure. I still need to check which condition picks each branch, so the choice of path stays as it is. A test should save a group in each format and confirm each one reloads into the dictionary, and that a corrupt XML file still surfaces the error result rather than throwing.